The page-number box, zoom combo box and native rich text box in the print preview controls use opaque member names such as ab, ac, gk and gl. These say nothing about what they hold or do, so the page-tracking logic is hard to read and change safely. Give every member a descriptive name and keep behaviour exactly as it is.

In PageNumberTextBox, ab holds the current page and ac holds the total page count. SetPage stores both. AcceptPage parses the typed text and accepts it only when 1 <= page and page <= ac. It then calls gk, which writes ab back into Text, and returns ab. gl only creates the designer container ad. I'm renaming these to currentPage, pageCount, ShowCurrentPage, InitializeComponent and components. SetPage already has a parameter called pageCount, so I must write this.pageCount = pageCount, or the assignment does nothing. I'm keeping the this. qualifiers on the other field accesses too, for clarity.

The same names have to change together in the other partial half of PageNumberTextBox: the field declarations, the constructor (which starts at page 1 with a count of 0) and Dispose. I'm giving ZoomComboBox and NativeRichTextBox the same treatment, with their container and init method becoming components and InitializeComponent. The SendMessage parameters become hWnd, msg, wParam and lParam. This is a pure rename, so a test should confirm that AcceptPage still rejects 0 and values above the count, and that an unparsable string restores the previous page text.